MailMonkey can only talk to the public Microsoft sign-in, Microsoft Graph and SendGrid endpoints, so tenants in other cloud environments cannot send mail or reach SharePoint. Administrators need to set the sign-in authority, Graph base URL and SendGrid host through the app settings `SignInAuthority`, `GraphBaseUrl` and `SendGridHost`. When a key is missing, the public services should still be used. When `AuthenticationMode` is missing or unreadable, the app should fall back to Vertec authentication. Searching users by login should match part of the login and ignore case.

`GetAppConfig` fills the app config object from `ConfigurationManager.AppSettings`. It does not read any endpoint settings, so callers such as the Graph send engine hard-wire `AzureAuthorityHosts.AzurePublicCloud` and the default Graph URL. I am reading the three new keys through the shared `Constants` names, not literal strings, so every reader uses the same spelling. `AppSettings` returns null for a missing key, and a null value on the config object means "use the public service". That leaves current installs working unchanged. The same method's fallback for an unparseable `AuthenticationMode` becomes `MailMonkeyAuthenticationMode.Vertec` instead of `AuthToken`. That changes behaviour for any install that relied on the old default, so it should be called out.

The login search in the non-exact branch calls `Query.Contains("idx_Login", ...)`, which passes an index name where the query probably expects a document expression, now that the LiteDB and Graph packages are moving. I am switching it to the expression `LOWER($.Login)` and keeping the lower-cased search text, so the match ignores case without depending on how the index is named. Removing `this.` in front of `_liteDatabase` in the migration calls is cosmetic.

Other places still need a look. The send engine already reads `SignInAuthority` and `GraphBaseUrl` from the config. Whatever builds the SendGrid client must start honouring `SendGridHost`. I also need to check what `GraphServiceClient` does with a null base URL. Tests should cover three things. First, `GetAppConfig` returns null for the three properties when the keys are absent and the configured strings when they are present. Second, a missing or garbage `AuthenticationMode` yields Vertec. Third, searching for part of a login in different case finds the user.